When I place a construction from the toolbar and select it, the workforce panel shows nothing, so I cannot open the builder slot and the construction never stands. The workforce panel should appear for construction sites so a builder can be assigned and the building finishes.

The details panel fills WorkforceViewModel only when the selection is a built PCBuildingInstance. For a construction site it gets null, so no builder slot appears. I want to pass the construction command's DedicatedWorkforce instead, taking it from content cast as PCConstructionProductionCycleCommand. The workforce view then has no BuildingInstance. Its refresh calls GetFunctionInstanceByType on BuildingInstance to decide showSkillSlots, and Setup passes BuildingInstance.Building to MiniatureSkillSlots. Both would throw on null.

I'll guard both places with Unity's implicit bool check rather than rework Setup's signature. With no building, skill slots show by default, since a construction site is not a resource warehouse. The miniature slots are skipped because there is no Building to describe. Other uses of BuildingInstance in this view probably need a look too. A test should place a building from the toolbar, select the tile, click the SlotButton in WorkforceViewModel, run frames, and assert the tile now holds a PCBuildingInstance.